When no DrugSupervise.exe is found, writing the found folder to DrugSuperviseFile.txt throws after the writer has already opened the file. The exception is swallowed and the file stays open, so the next call fails to overwrite it. The file should always be released.

Right now the code in the try block opens a StreamWriter on DrugSuperviseFile.txt under the base directory, writes Path.GetDirectoryName(appDir), and calls Close by hand. The empty catch swallows any failure. Probably when no exe is found, appDir is empty, so GetDirectoryName throws. That happens after the writer is constructed and before Close runs. The handle then stays open until finalization, and the next call's new StreamWriter on the same path likely fails and is silently ignored. So the file keeps stale content.

I'll put the writer in a using block so it is disposed on every path, including that throw. I won't compute the directory before opening the file: the existing behaviour of overwriting on each call and ignoring errors stays as it is. A test should call GetDrugSuperviseFile with no exe installed, then install one and call again. It should check that DrugSuperviseFile.txt now holds the new folder.